In the V15_1Exporter export routine, the local variable holding the full path of a block's or type's XML export is called POUxmlFile. That differs only in letter case from the POUXMLFile member, which holds just the file name. The two are easy to confuse when reading or editing, and a one-letter slip silently writes the wrong value. Please rename the local so that path and file name are clearly distinct. Export behaviour must stay exactly the same.

In both export branches, the PlcBlock branch and the tag-table/type branch, the code builds a full path with GetUniqFilePath and stores it in a local String named POUxmlFile. It then sets POUXMLFile, probably a field or property, to Path.GetFileName of that path, and passes the full path to FileInfo for the export call. The only thing telling the two identifiers apart is the case of "xml", and they hold different things: one is a path, the other a bare name. Mistyping one as the other would still compile, because both are strings, and the wrong value would reach the export or the recorded name without any warning.

I'll rename the local to POUXMLPath in both branches. That name says what it holds and no longer collides visually with POUXMLFile. I prefer this over renaming POUXMLFile itself, because that identifier is probably read elsewhere in the class or beyond, and renaming it would spread the change. The local is confined to each branch's scope, so the rename stays contained.

Each branch has three uses to update: the declaration, the GetFileName argument, and the FileInfo construction. In the block branch, FileInfo is passed to blockPOU.Export. In the other branch, it goes into the parameters dictionary. I also need to check that no later line in either branch still refers to the old name, such as a catch block that logs the path. The compiler would flag any such leftover. No behaviour changes, so the existing export tests should pass unchanged. Worth confirming is that the exported file lands at the unique path while POUXMLFile holds only its file name.